A method in the SOLNOTEC.Extensions code builds template text through a chain of conditional string replacements. It ends by storing the last result in a temporary variable and immediately returning it, which adds noise. The method should return the final expression directly, with identical behaviour.

Inside its try block the method derives a string in steps. `_textC` drops the MainPage navigation attribute when `_onlyTile` is set. `_textO` drops the toggle action when neither `_onClick` nor `_onlyTile` is set. `_textH` flips showinhomepage from "#false" to "#true" when `_onHome` is set. A last conditional on `_onRoom` flips showinroompage the same way and is assigned to `_textR`. The next statement is `return _textR`, with a blank line between them. Nothing else reads `_textR`, so the variable and the blank line add nothing. I will return the `_onRoom` ternary directly.

I am leaving the earlier intermediates alone. Each one feeds the next, and a single expression would be harder to read. The catch block and the order of the replacements stay as they are. Because the returned string is unchanged, the existing tests should still pass. The one useful check is that every combination of the four flags gives the same output as before.